The depth-of-market ladder goes wrong when a price falls outside the rows that have been built. A trade priced off the ladder still moves the last-trade highlight, and it writes volume and price text into a row that does not exist. Bids and asks can also be left behind on screen. If the best bid or ask lies beyond the ladder but deeper levels are drawn, the next update does not clear those deeper levels. Off-ladder trades should be ignored, the last-trade highlight should stay where it was, and every drawn level should be cleared on refresh.

Today the trade branch of the price update computes `displayrow` and writes volume and price into `grdDOM[displayrow, ...]` without checking the row. Then `_lastPriceRow = displayrow` runs for every update. So a trade off the ladder either touches a bogus row or moves the highlight to a row that is not on the ladder, and the real last-trade row loses its colour. I want an early return in the trade path when `displayrow < 1 || displayrow > _maxPriceRows`. I also want to guard the `_lastPriceRow` assignment with the same range check, so that depth updates whose price is off the ladder keep the old highlight too.

The bid and ask drawing records `_firstBidRow`/`_firstAskRow` only when `i == 0`. The loop `break`s only when a row is above `_maxPriceRows` or at or below 0, so an off-ladder level 0 there ends the loop. But if level 0 is off the ladder and is skipped by the row check earlier in the loop, a deeper level gets drawn without ever setting the first row. The next clear then uses a stale `_firstBidRow`, and the drawn level survives. Tying the test to `i` is the real mistake. I will record the first row whenever `_lastBidRow == 0`, meaning nothing has been drawn yet this pass, and reset `_lastBidRow`/`_lastAskRow` to 0 right after the clearing loop so that condition holds at the start of each redraw. Using the "last row is zero" sentinel avoids adding another flag. I should check that the clear is itself guarded against the zero state on the first call.

Tests should pin two things. First, after a market trade at a price well outside the ladder, the previous last-trade row keeps its highlight colour. Second, a depth update whose best bid lies above the ladder but whose second level is drawn gets fully cleared by the next empty depth update.